Every call that registers a handler with the message dispatcher passes a bare number as its third argument: 1000 for login, dance, music-end and role-creation handlers, and 6000 for room brief info and the take-photo text message. Nothing says what these numbers mean, and they are easy to mistype. I want each call site to name which of the two values it uses, so the meaning is readable and the numbers live in one place.

Right now Game registers its handlers for UserLogin_Re, DanceStart, DanceSync and MusicEnd with a literal 1000. Other classes do the same: the role-creation code uses 1000, and the room brief info controller (protocol 1411) and the take-photo text handler use 6000. The third parameter of AddProtocolHandler, AddCommandHandler and AddTextHandler is probably a limit of some kind. It shows up as a magic number in many places. Only two distinct values are used, so two named constants on MessageDispatcher, SmallLimit for 1000 and LargeLimit for 6000, cover every call site. I am not introducing a per-handler enum or config because that would add choices no caller needs. I must keep each call on the same value it had, so the 1000 sites become SmallLimit and the 6000 sites become LargeLimit. Whatever the dispatcher does with the number stays unchanged.

In Game the four registrations switch to App.MessageDispatcher.SmallLimit. Nearby I am also dropping redundant casts, such as the UIControllerBase casts around Load() and the Player cast on LocalPlayer.GetInstance(). That is only safe if those types already expose the members directly, so I need to confirm it. I still have to search the project for any other registration that passes a literal. A test should check that SmallLimit equals 1000 and LargeLimit equals 6000, so the behaviour is the same as before.